Closing a product picture while it is still flying in to full screen leaves that picture's big-image load pending. The next product opened then shows a loading indicator or its details too early, or loses the indicator partway through. Opening a product after such a close should behave exactly like a fresh open. Two other problems need fixing too: a picture wider than the panel gets the wrong starting height, and a close whose size excess is under 10 never finishes shrinking.

When the picture starts closing, the close path sets _isClose and clears _isStartShrik but leaves _actionStartLoadBigImage in place. A picture closed before it has flown in probably still fires that callback when its tween completes, which starts a big-image load nobody asked for. That load then overlaps the next product's. Clearing the callback on close stops it at the source, and I prefer that to guarding every place the callback might be invoked. In the view, _StartLoadBigImage also needs to cancel any pending invoke, so that a close scheduled by the earlier load cannot hide the new indicator. The test should open product 2, go back at once, wait 0.2 s, and open product 1. It then checks that no "Loading" shows at once, that product 1's label is still missing at 0.25 s, and that after a further 0.5 s the success prompt and the label are present.

While here I am fixing two related bugs. First, _shrinkValue is a tenth of the excess, so an excess under 10 gives a step of 0 and the shrink never ends. I clamp the step to a minimum of 1. Second, aspectRatio is width over height, so the starting height has to be the width divided by it, not multiplied.